The test helper that runs the program's forms on a UI thread breaks the new screen tests. Screens opened from the main menu reach the menu through the program's default form instances, and these do not stay the same from one helper call to the next, so the menu link a screen re-enables on closing is not the one the test checks. When a pre-answered form's action opens a message box, nothing closes it. A stuck action blocks the run forever, and the UI thread is still running when the test domain unloads. Tests should see one stable set of forms, never hang, and shut down cleanly.

Today Start creates a thread with a hidden Marshal control and a 50 ms WinForms timer that calls Tick, then sits in Application.Run(). Run hands each action to that thread with Marshal.Invoke and rethrows any exception it catches. The new search and stock screen tests open screens from MainMenu1 links. Those screens talk back through My.Forms.MainMenu1, for example RF018's FormClosed re-enables NavRF018. Under Control.Invoke the default instances do not stay the same from one Run to the next. The most likely cause is that the store behind My.Forms is tied to the calling context, which Invoke does not keep between calls. So a test can click a link on one MainMenu1 while the screen re-enables it on another.

The alternative is to keep Invoke and fetch the menu another way. That does not help, because the program code itself reaches for My.Forms. I would rather have the actions run directly from the UI thread's own loop. The thread keeps a concurrent queue of actions. Its loop takes one action per pass, runs it, calls Application.DoEvents and sleeps 10 ms, until a stop flag is set. A control with a handle is still created first so the thread has a message queue for the timer. Run enqueues a wrapper that catches the exception and sets a ManualResetEvent, then waits on it. The boolean Started replaces the null check on Marshal. Even so, the tests keep the menu click, the screen work and the close inside a single Ui.Run, so they do not depend on this across calls.

Two robustness points come with this. First, Run must not wait forever. If an action hangs, or a modal window nobody answers, the test should fail. I bound the wait at 120 seconds and throw a TimeoutException saying the UI action did not finish. Second, a loop I own has to end before the runner unloads the domain. I hook AppDomain.CurrentDomain.DomainUnload to set Stopping and join the thread for up to 5 seconds. The thread is a background thread anyway, so a join that times out does not block exit.

In Tick, a pending action for a form is currently called straight from the timer handler with act(f). If that action clicks something that shows a message box, the tick handler is still on the stack inside the box's modal loop. The timer is effectively occupied, and the message box may never be collected and closed. Posting the action with f.BeginInvoke(act, f) lets Tick return at once, so later ticks can see the MessageBoxForm, record its text and apply MessageAnswer. I also write each captured message to standard error with a "MSG " prefix. That way a failing run on a headless display shows what the program said.

Edge cases remain. A queued action waits if the loop is busy inside an earlier action's modal dialog. Run is blocking, so actions from one test do not overlap. Start is not guarded against two threads calling it at once, which is probably fine for serial test collections but worth a look. DoEvents re-entrancy inside program code is the same as under Application.Run.

For tests, the MasterSearchTests flow is the key case. Click a MainMenu1 link, find the single open form of the expected type, check the link is disabled, do the job, close the screen and check the link is enabled again. Then a pre-answered form whose action raises a message box should finish with that text in Messages, and an exception thrown inside Run should surface with its type name.